The editor test classes each carry their own copy of the same setup: they copy the sample installation, build a `ConfigurationEditor`, clear `_Config` and dispose the editor afterward, open a configuration through `InitializeAfterOpen`, and reach into private controls to find the outline tree and attribute grid rows. The copies have already started to differ. One helper returns the root element and another does not, and only one lets the caller choose a culture. That makes new tests slower to write and easier to get subtly wrong. I want one shared base for editor tests, so every suite opens, inspects and tears down the editor the same way.

At present the rule tests class implements IDisposable itself. It holds a private copied installation and a private editor. Its Dispose clears `_Config` through `Ui.Set` before disposing the editor. Its own `Open` sets the paths through `ConfigurationInfoProxy`, calls `InitializeAfterOpen` with en-US, and returns the root element of the editable config. It also has a private `Row` helper that searches `_gridAttributes` for the row whose third cell holds the attribute name. Two tests fetch `_treeDocumentOutline` inline. The general editor tests class has almost the same members: `Tree`, `Grid` and `Config` properties, an `Open` that returns nothing but takes an optional culture, and the same `Row`.

The two suites have drifted because there has never been one place for this code. So I am moving the fixture into an abstract base class. It will own the installation copy, the editor and the Dispose logic, and expose `Tree`, `Grid`, `Config`, `Open` and `Row` as protected members. The fields become protected because tests still pass `_Editor` to `Ui.Call` directly, for example for `IsEncrypted`, and still read `_Registry`. Both test classes then derive from the base and drop their copies. xUnit still creates a fresh instance for each test and calls Dispose afterward, so each test keeps its own installation and editor.

I have to pick one signature for `Open`. I am going with the void form that has no culture parameter and always uses en-US. A void `Open` fits better than one that returns the root element, because callers can read `Config.RootElement` after opening, and the rules tests already call `Open` twice in one method without using the result. The culture parameter is the risky part. If anything in the general editor tests, such as the culture check done when a configuration is opened, passes a culture other than en-US, it will stop compiling or need its own call to `InitializeAfterOpen`. I still need to look through that class for callers that pass a culture before I drop the parameter.

In the rules class, tests that used the returned root now call `Open` and then read `Config.RootElement`. The providers test reads `Config.RootElement.Children.First()`. The inline tree lookups become `Tree`. Since `Tree` and `Config` re-fetch through reflection on every access, there is no stale reference when `Open` is called a second time. That matters for the test that opens Application at Production and again at Language. `SetString` stays in the rules class as a private static helper because it belongs to that suite alone.

Some work in other places travels with this change but is separate from it. `Ui.Set` needs to accept a `Type` so that static fields can be set; the converter test uses this on `ConversionRunner`. The directory delete test should create its own temporary entry rather than deleting `cn=ORCL2`. These do not affect this class.

This is a refactor, so the existing tests are the check. They should pass unchanged in meaning. Range and type conversion, refusing a non-compliant value when the user answers No, showing the encrypted flag in the grid after selecting the provider node, and hiding or making read-only by change level should all behave as before. I will also make sure disposal still clears `_Config` first, so nothing tied to the config runs during teardown.